The stash and the other UI and game controllers get their references to each other through a project-specific finder helper, not through the engine's standard scene lookup. We want every controller wired up the plain engine way, so there is one way to resolve these singletons and the extra layer can go.

Right now GUI_stash.Initialize resolves inventoryControl, playerControl, gameControl, infoControl, lootControl, tradeControl, shopControl and itemControl through InstanceFinder.Find<T>(). The same pattern repeats in GUI_Inventory, GUI_merchant, GUI_crafting, GUI_DungeonReward and Game_Control's remote setup. Fixing only the stash would leave the codebase split between two lookup styles, so I am switching every call site to the built-in FindObjectOfType<T>(). That covers the one-off inline lookups too, such as the SwitchObjects call in crafting and the item_control call in the reward screen. After that I can check whether InstanceFinder has any callers left and remove it if it has none.

The main risk is a change in behaviour. I still need to check whether InstanceFinder cached results or found inactive objects. FindObjectOfType skips inactive objects and returns null when nothing matches, so any controller that sits on a disabled GameObject during Initialize would now come back null. The playerControl lookup in the stash also depends on the player already existing. Game_Control's comment says its own playerControl is assigned at spawn, so timing matters there. A test should load the scene, run each Initialize and assert that every resolved reference is non-null.